The attendance grid's double-click handling no longer builds against the main window. It refers to the main window's tree view, its selected tree item and its selected item ID by names that the main window does not expose, so the project fails to compile. The double-click should keep working as it does now. It clears the previous selection, picks the pay class, schedule or roster branch of the main tree, and selects and focuses the matching item while also recording it and its ID on the main window. This matters because the module cannot ship until it builds.

Today this handler talks to three static members on MainWindow. `MainTreeView` supplies the root items of the navigation tree. `SelectedTreeItem` and `SelectedItemID` record which item and ID the main window treats as current. `SelectTreeViewItem` sets the selected item and ID just before it sets `IsSelected`, calls `Focus` and `BringIntoView`. The double-click switch first clears the selected item. For "ATTENDANCEPAYCLASS" it takes `Items[1]`. The schedule case takes `Items[3]` or `Items[1]`, and "ATTENDANCEROSTER" takes `Items[4]` or `Items[2]`, depending on whether `SystemSettings.ShowPayClass` equals "True".

The build fails because MainWindow exposes these members under different names. The tree view is `_treeViewObj`, and the item and ID are `YPMBulAOhq` and `KoEB5fXsgN`. I'm not sure what those last two names mean. I should confirm in MainWindow that they have the same types and static access as the old ones, and that the tree item one accepts a `TreeViewItem` or null while the ID one accepts the `int` from `clsCommon.ToInt`. I could add properties on MainWindow with the old readable names that forward to the new members. That would spread the change into another file and leave two names for one state, so I'll point this file at the names that already exist.

The behaviour has to stay exactly as it is. Only the member names change. The order still matters: the item and ID are set before `IsSelected` is set, because selecting the item probably fires handlers in the main window that read that state. The selected item is still cleared first, so nothing stale is left when no item matches. The branch indices and the `ShowPayClass` string comparison stay the same. The ID still comes from the focused row's "ID" cell, and a null there still throws, as it does now. I also need to check whether other files in the project use the old names. If they do, they will need the same fix before the solution builds.

A test would double-click rows with `ShowPayClass` both on and off. It would check that the expected branch index is used and that the matching child becomes selected and focused. It would also check that MainWindow's recorded item and ID match that child, and that the recorded item is null when no ID matches.